On the Shop, Warrior and Hero contents, the back key's close button is ranked by a fixed depth chosen by hand for each screen. Those numbers can fall out of step with the panel the content actually sits under, so the back key may press the wrong button, or nothing, when several screens are open. The back key on these screens should follow the real panel stacking, with no hand-kept depths to maintain.

Right now CloseKey takes an optional depth that defaults to -1. The Shop content passes 45, Warrior Content passes 105 and Hero content passes 25. Its summary explains why: a content is built at the scene root with its own panel and only later moved onto the scene's panel. The key takes its depth when it is switched on, so without an override it would rank lowest from its first show. The hard-coded numbers work around that timing.

The summary's new wording describes the key as ranking by the panel it sits under at the moment it is pressed. If that holds, and I still need to confirm it in the key component, a content that is reparented onto the scene's panel is ranked correctly without help. The pinned depths then only duplicate that, and they can contradict it when panel depths change. I'd rather drop the three overrides than renumber them, so the default -1 path covers these screens. The parameter stays, because a content that remains at the scene root, such as Confirm Sell, still holds its own panel at the depth it is shown on. I'll check whether its call site needs a depth and leave the default in place otherwise. The summary needs rewriting so it no longer justifies the workaround.

A test should open Shop, Warrior and Hero contents stacked in different orders. It should confirm that the back key presses the close (else back) button of the topmost one. It should also cover Confirm Sell over a scene panel and check that it still wins.